Several test classes each carry their own copy of the same harness code. There is code that waits for a dialog opened by ShowDialog, code that opens a screen through its main-menu option, and code that presses Imprimir and reads the report viewer. Others build the BDAnv database from the base script alone, or patch it by copying SQL fragments out of the menu source. The copies have drifted apart, and the resulting database is not the one the program actually runs against after startup. Tests should share one way to get a database that is current the way startup makes it, and one way to drive menu options, dialogs and printing.

Right now CierreTests has a private Abrir that builds a frmAnv_MenuPrincipal, borrows ConsultasTests.AlAbrir and ConsultasTests.exDialogo, and clicks an item picked by a lambda. It also has a private Imprime that reads the viewer's TextBox and DataGridView. DiariasTests has its own Imprime built on an EventHandler that loops over the open frmAnv_ImpReportes forms. ResumenTests runs its own Timer loop to catch the viewer. For its schema, ResumenTests calls EsquemaTests.Crear_BD and then pulls lotes out of frmAnv_MenuPrincipal.7.vb through SqlDelPrograma, using a hand-kept list of CREATE statements. DiariasTests uses only the base BDAnv.sql. The shared module BasePrueba already holds SqlDelPrograma, so it is the natural place for this.

For the database I want something that mirrors startup: create strBD from BDAnv.sql, then run Verifica_Version on a frmAnv_MenuPrincipal. That method is non-public, so I reach it by reflection with Instance Or NonPublic. The function stores the connection in modstrcnnBDANV before invoking, because Verifica_Version probably uses that global, and then returns it. This beats keeping a list of statement prefixes to slice from source, which breaks quietly whenever the menu code is reformatted or gains a step. Verifica_Version applies every step the program applies.

For dialogs I move AlAbrir into the module along with a public exDialogo. The function resets exDialogo, starts a 50 ms WinForms Timer, and waits until a visible form of type T appears. It stops the timer and runs the action. If the action throws, it keeps the exception and closes the form so the ShowDialog that is blocking returns. AlAbrir returns the timer so the caller can dispose it with Using. The older copies apparently left the timer running, which risks a stale tick firing in a later test.

Item resolves a menu item by property name through reflection. It appends "ToolStripMenuItem" when that suffix is missing, so callers can write "ConsultarSeguridad". Opcion combines AlAbrir with a new menu form and PerformClick, then rethrows exDialogo after everything is disposed. Imprime takes a ToolStripItem instead of a ToolStripButton, to cover more kinds of buttons. It copies the viewer's text and grid rows into a DataTable and rethrows the same way. I will have it return only the TextBox text. CierreTests used to prefix the ReportSource type name, so its assertions on strTxt need checking.

Edge cases need care. The Visible check matters because T may already exist but not be shown yet. The rethrow must happen outside the Using block, so the menu and the timer are gone before the test fails. The error path has to close the form, or ShowDialog would hang. Because the timer is stopped before the action runs, a nested AlAbrir can be started from inside an action, and CierreTests does that with frmSeg_ConsultarUsuarios.

The callers change to match. CierreTests switches to Opcion and AlAbrir and drops strMenu and its own helpers. DiariasTests uses BDAnvAlDia and the shared Imprime. ResumenTests calls BDAnvAlDia, returns Renglones as a DataTable, and sets the connection and globals on every construction, not only the first. Another test class that defines its own AlAbrir, which ConsultasTests did, probably needs its copy removed so the names don't clash. The tests should confirm three things. Screens opened through their menu option still show the expected grid and report rows. An assertion that fails inside a dialog surfaces as a test failure rather than a hang. The database built this way has the objects that Verifica_Version creates, such as AnvClaTot and vwLoc.